In the method that standardizes blending dates, the variables for the fiscal-year step (turning "F05" into "FY05") have the unclear names pattern4_2 and replacementFormat4_2. They should get names that say what they are for, so the method is easier to read and maintain. Behavior must not change.

The method first applies a date-format regex to blendingDate to get dateStandardizedFormat. It then builds a second regex from the pattern F(\s*\d\d) and replaces matches with FY$1, so "F05" becomes "FY05", and returns the trimmed result. The names pattern4_2 and replacementFormat4_2 are unclear; the suffix carries no meaning a reader can use. I'll rename them fyPattern and fyReplacementFormat, which matches the existing fyStandardizedFormat. I'm keeping the reuse of formatRegEx rather than adding a new regex variable, since the goal is readability, not restructuring.

This is a local rename inside one method, so nothing outside it needs to change. The pattern, replacement, IgnoreCase option and Trim stay the same. A test should pin down that something like "F05" still comes out as "FY05", and that an input with whitespace between F and the digits, such as "F 05", keeps that whitespace after the FY, since $1 captures it.